Calling Pause on an animation that is already paused overwrites the saved speed with 0, so a later Regain "resumes" at speed 0 and the animation stays frozen. A repeated Pause should do nothing, and starting a new clip should clear any leftover paused state.

Right now Pause checks only IsCanPlay(AnimationName). It copies the current speed of Animations[AnimationName] into pauseSpeed and then sets that speed to 0. A second call therefore stores 0 in pauseSpeed, and Regain brings back 0. The doc comment even warns about this. I would rather fix it than document it. My plan is to guard Pause with the isPaused flag so that only the first call records pauseSpeed. I prefer this over checking whether speed is already 0, because a clip could legitimately be started at speed 0.

The play path sets state.time and state.speed fresh for each new clip, so it also has to reset isPaused to false. Otherwise a paused state carried over from an earlier clip would block Pause on the new one. I still need to confirm that Pause sets isPaused to true and that Regain clears it. A test should pause twice, then regain, and check that the original speed comes back. It should also pause, play a new clip, and check that pausing works again.